Editing a customer app file, and the same for many other list screens, always opens the currently selected row. It ignores the item passed to the edit command. A command bound to a specific row should edit that row. The selection should be used only when no item is passed.

Right now EditAsync in CustomerAppFilesViewModel takes a CustomerAppFileToList parameter but never reads it. It checks this.SelectedItem, reads CustomerId and Id from it, and builds the CustomerAppFileEditViewModel from those values. If the command comes from somewhere that passes an item, such as a row button or a double-click with the row as the command parameter, the dialog opens for whatever SelectedItem happens to be. That may be a different row, or nothing at all. The fix is to prefer obj and fall back to SelectedItem when obj is null, using the null-coalescing assignment. Callers that send null, like a toolbar button, keep working as before.

The same pattern recurs across many list view models, including invoice, quotation, nomenclature, RIBs, users and the rate screens. All of them need the same edit for consistency. Edge cases are a null obj with no selection, which should do nothing, and an obj whose CustomerId is null, which should skip the dialog. A test should check that passing an item different from SelectedItem opens the editor for the passed item's CustomerId and Id.